When the current mode has a saved battle, every entry into MainGame resumes that save. This includes starting a new game from the hero selection. The player's chosen map and heroes are then silently replaced by the old battle. A fresh start should play the map, start money and heroes that were picked. Only the main menu's Continue button should resume the save, on the saved map with the saved money. Without this, a player who has a save can never begin a different game.

Today GameInit decides to resume only on PlayerPrefs: when key + "_HasSave" equals 1, Awake overwrites GameControl.mapIndex from field 3 of _GameData and Start calls ResumeGame. ResumeGame then sets GameControl.isResumed to true. The Continue button is just the generic "{Cmd_Load:MainGame}", so scene loading cannot tell Continue apart from "start after picking heroes". That missing signal is why a fresh start from the Ready screen picks up the save.

I want the caller to state the intent. A new MainMenu command, Cmd_Continue, sets GameControl.isResumed before it loads MainGame. GameInit's Awake and Start both require isResumed && HasSave == 1. Start clears the flag when it takes the fresh path, and ResumeGame no longer sets it. I'm not deleting the save when a new game starts. That would lose data and still isn't needed. I'm also not adding a separate scene or argument, because the existing static flag already carries the meaning. The menu layout's button and the Continue-enabled test have to switch to "{Cmd_Continue}". Tests that load MainGame directly to exercise resume must set isResumed themselves, and the test reset should clear it so it doesn't leak between tests. If the flag is set but HasSave isn't 1, Start falls through to a fresh game and clears the flag.

The new test sets up a Normal save on map 2 with 250 money. It starts through Level → Ready, picks hero 2 and sends the game params, then expects map 1, money 300 and hero 2 on button 1. After returning to MainMenu and tapping Continue, it expects map 2 and 250. The existing save-load test switches to tapping Cmd_Continue.